UI tests that register a handler for a form hang or misbehave on Mono. The handler runs inside the watcher timer's tick, and on Mono a timer that is still busy does not tick again. Any message box or dialog the handler opens then goes unanswered. An exception thrown by a handler is also lost instead of failing the test. I want handlers whose dialogs still get answered, a handler's first failure reported by the test, and a shorter hang timeout.

Right now the Tmr_Watch tick finds a matching handler, removes it from Handlers, and calls lact(lfrm) synchronously. The comment assumes the watcher keeps running while the action runs. That holds on .NET, where a modal dialog's message loop lets the timer tick again. On Mono a busy timer is not ticked again, so a message box opened by the action blocks and is never answered. The test then only ends at the Join timeout in Run. An exception from lact also escapes into the tick handler instead of reaching Run's catch, so it does not surface as a test failure with the collected messages.

My fix is to post the action with lfrm.BeginInvoke so the tick returns at once and the watcher keeps firing. The action throws on the UI thread with nobody to catch it, so I wrap it in Try. I keep only the first exception in a module-level Failure field, because later failures are usually consequences. I close lfrm so Body can unwind rather than sit on a dead form. After Body returns, Run rethrows Failure, and the existing catch wraps it with the messages. Reset clears Failure so it cannot leak between tests. I also shorten the Join timeout to 60 seconds so a real hang fails faster. Tests should cover two cases: a handler that opens a message box which an Answers entry dismisses, and a handler that throws, which should make Run fail with that exception's message.